Some names in the barcode encoder's Base928 and error-correction code say something other than what the code does, which makes the file hard to follow and easy to misread. The method that fills the table of powers of two in base 928 is named as if it prepared error coefficients. The method that converts the byte stream into codewords block by block is named for base 929. The per-level table of error-correction codeword counts is a bare one-letter name. I want these names to describe their real roles, with no change in behaviour or output.

Today `base928RadixConversion` calls `prepareErrorCoefficients`, but its doc comment says it prepares "the table of powers of two in base 928," and its loop runs over `Powers`. It then calls `base929RadixConversion` on the byte array, the output codeword array and the length, and gets back the number of codewords generated. The "929" looks wrong next to the public base 928 entry point, and the bit-block loop there probably does the per-block conversion. The static array `T` holds the error-correction codeword count for each version or level. `generateErrorCodes` reads it as `errNum` and the matrix filling loop reads it to decide when to stop placing `errorSeq` entries. Because the actual coefficients live in `C.ErrorCorrectionTables.ERROR_COEFFICIENT`, a reader can easily confuse `prepareErrorCoefficients` with that table.

I am renaming only. `prepareErrorCoefficients` becomes `preparePowersOfTwo`, `base929RadixConversion` becomes `convertBitBlocks`, and `T` becomes `EccCodewordCounts`. The two methods and the array are private static, so no caller outside this class can depend on them. I still need to search the project for reflection or string references, although probably none exist. The public `base928RadixConversion` keeps its name and signature because outside callers may use it. I am not touching its name even though a clearer one exists. Logic, array contents and loop bounds stay exactly as they are, so there are no new edge cases.

Every use has to be updated together: the call site in `base928RadixConversion`, the method definitions, the lookup in the matrix placement loop, and the lookup in `generateErrorCodes`. Otherwise the build breaks. For tests, the existing output of `base928RadixConversion` and the full barcode matrix for a few inputs and versions should match byte for byte before and after. If no such regression tests exist, I should record current outputs as golden values first.